Changing units or preferences on the start screen, before any project is open, still pushes the change out to the tabbed views and the project manager. Those views read the open project and should not be notified until a project exists. A start-screen settings change should leave them alone.

Right now BroadcastToViews forwards every change to TabbedWindowFrame.OnChange and mProjectManager.OnChange. Only ProjectStatus.OnChange is guarded by VP.Controller.IsProjectOpen. On the start screen a units or preferences change therefore reaches views that read the project while there is no project, and that is probably where the trouble comes from. The simplest fix is to return at the top when no project is open and then drop the inner guard around ProjectStatus, because it becomes redundant. I would rather not add a check inside each view's OnChange, since that spreads one rule across several places.

One edge case needs a look. The Project change that swaps mViewHost.Content to TabbedWindowFrame now also depends on IsProjectOpen. If that change is ever raised before the controller reports the project open, the start screen would never give way to the views. I need to confirm the ordering in the controller. For tests, I want two cases. A units or preferences change with no project open should leave the views and project manager untouched. Opening a project should still switch to TabbedWindowFrame and notify every listener.